An application's webservices are returned to any caller, whatever roles they hold, even when the application itself is limited to certain roles. Once an application has roles, its webservices should be listed only for callers holding one of those roles. Applications with no roles should keep listing their webservices for everyone.

Right now GetWebservices takes the caller's rolenames and ignores them, returning the webservices dictionary as is. The application already keeps allowAccessByRole and has IsRoleAllowed, which map resources probably rely on in some form. Webservices carry no restriction of their own, so the natural rule is to follow the application's. When allowAccessByRole is non-empty and none of the given roles pass IsRoleAllowed, I return an empty dictionary. I'd rather reuse the existing check than add per-webservice roles, since Webservice has nothing of that kind to hook into. I'll note the rule in a doc comment. The empty-roles case matters: an application without roles must stay open even for an empty role array.

The test pins that down. Before any role is added, an empty role array still gets "search". After adding "staff", an empty array gets nothing and "viewers" alone gets nothing. "viewers" plus "staff" gets "search", because one matching role is enough. I'll also widen the test class summary to cover webservices.